Saving a record can take the wrong path. It updates or inserts based on the iSAId the caller passes, even when the lookup has already found a matching row, so a row can end up duplicated or an update can miss. The nature-of-document name lookup also throws when no entry matches the given ID. Saves should follow what is actually stored, and the lookup should not crash.

Right now the save method runs a select through objBLReg.GetData and then ignores its result when choosing the mode. It picks "update" only when iSAId > 0. A caller that passes 0 for a record that already exists therefore inserts a duplicate. A caller with a stale positive ID updates a row the select never found. I'll base the choice on dataset.Tables[0].Rows.Count > 0 and take iSAId from the found row's "iSAId" column, so the later update hits the right record. That assumes the select returns that column, which still needs a look. A test should cover an existing record saved with iSAId 0 and check that it updates that record rather than inserting.

Separately, the name lookup over lstNatureOfDoc indexes [0] on a filtered list. It throws when iNatureOfDocument has no match. Selecting Name with FirstOrDefault and falling back to an empty string keeps the match-by-ID behaviour and removes the crash. A test should pass an unknown ID and expect an empty string.